The client search test carries a Mono-specific workaround: it clears the Kostform and general-attribute filter grids and resets the Kostform combo box before selecting a value. This hides how the control really behaves. The test should drive the search the way a user would, without that special handling.

The test builds UC_KlientenSuche, then empties the rows of gv_Kostform and gv_Attribut_Allgemein. It sets SelectedIndex on cb_Kostform to -1 before setting SelectedValue to the wanted Kostform. A comment explains why: Mono's combo boxes take their first item when bound, and that item lands in the filter. So the test scrubs the filters to start from empty. This couples the test to a platform quirk. It could also hide a real problem if the control itself puts unwanted entries into the filters.

I am removing the grid clearing and the index reset and keeping only the SelectedValue assignment, then starteSucheErweitert. That way the test exercises the control as it comes up. I assume the binding side effect no longer occurs, or is handled inside the control; that still needs a look. The test should then show that the hits in gvSuche's DataSource match the chosen Kostform, with no stray filter from the first combo item.